In the GPS guide register, the complementary-information button on a guide's screen does the wrong thing. On a guide that collects for a CEI, such as guide 2, pressing it should switch the view between the CEI collection frames and the complementary-information frame. It should also update the button caption to match. Instead it opens the production-sale screen, as if the user had asked to record a sale of production. Users cannot reach the CEI collection details this way. Please make the button toggle its own guide's frames, and add a test that guards this behaviour.

As I read it, CmdInfCplBco on f77GRPSCadastro runs the handler that belongs to the production-sale flow, so the f77EsoGpsComProducao dialog opens where a frame swap is expected. The frame-toggling logic for frRecolhCEI, frCEI and frInfCompl probably still exists in the form. The button's Click is most likely routed to the wrong handler, maybe a copy-and-paste slip when the production buttons were wired up. The fix in the form itself is to bind the button back to its own click routine. I still need to check that this routine really swaps visibility and captions the way the user expects.

The test side needs a small reshaping first. Today the only helper that opens a picked guide is CadastroGuia3. It always answers the "Grps" selection dialog with "3", because guide 3 is of eSocial type 1 and has the production buttons enabled. That guide is not a CEI collection, so it cannot exercise this button's CEI frames. I am turning the helper into CadastroGuia and giving it an optional guide argument that defaults to "3". The existing production tests and the Importa routine keep their behaviour and only change the name they call. I chose this over adding a second near-identical helper for guide 2. The selection step (select tab 0, press cmdPList(0), answer the dialog, move to tab 1) should live in one place.

For the new test I open guide 2 and go back to tab 0, where the button lives, then press CmdInfCplBco twice. After the first press, frRecolhCEI and frCEI should be visible and frInfCompl hidden. frRecolhCEI's caption should read "Recolhimento CEI", which confirms the CEI branch was taken rather than some other collection type. After the second press, frInfCompl should be visible again and frRecolhCEI hidden. The button's caption should be "Informações Recolhimento CEI". Checking the caption after the toggle back is worth it: it is the visible cue the user relies on, and a half-wired handler could flip the frames but leave the label stale.

The direct regression check is that the production-sale dialog never appears. The session records every dialog that comes up, so asserting that d.Dialogos does not contain "f77EsoGpsComProducao" pins down exactly the reported symptom. It also keeps holding if the frame logic changes later. I close the form at the end, as the other tests do, so the session disposes cleanly.

Some edge cases I want to keep in mind. The starting visibility of the frames depends on how the guide loads. I assert after each press instead of before the first, so the test does not depend on the initial state beyond the toggle being two-step. Guides of other collection types probably set different captions on the same frame. I am only pinning the CEI wording, because that is the data I have reliably in guide 2. If guide 2 in the test database ever stops being a CEI guide, the caption assertion will fail loudly, and that is preferable to a silent pass.

Beyond the form's event wiring, nothing else should need to change. The production buttons that legitimately open f77EsoGpsComProducao must keep doing so. The existing ComercializacaoProducao test, now going through CadastroGuia with the default guide, continues to cover that path. I'll run both together to make sure the rewiring did not break the neighbouring button.